When the background update check finds a newer version, the "new version available" dialog is created and shown on the worker thread rather than the UI thread. It should appear on the main form's thread, with the download and "don't show again" choices still working.

The update check runs inside the bgwUpdater worker. When the server version is newer and the stored ShowUpdateMessage setting allows it, the worker sets the text and version on My.MyProject.Forms.frmUpdate and calls ShowDialog directly. That builds a WinForms form on a thread that isn't the UI thread. The dialog gets its own message loop, is not owned by the main window, and is a cross-thread hazard. I can't simply move the rest of the check to RunWorkerCompleted, because the answer decides whether the download link opens. So I'll wrap SetUpdateText, SetVersion and ShowDialog in a Func<DialogResult> and run it through Invoke. The worker blocks until the dialog closes and then acts on the returned result as before. The link handling and the ShowUpdateMessage comparison stay the same.

The existing test finds the dialog and drives it on the check's thread through Invoke, so it has to change. A timer on the test thread should look for a visible UpdateForm whose InvokeRequired is false. It reads lblText, then clicks Yes on the first run. On the second run it ticks chkDontShow and clicks No. The test should check that the URL opens, that the setting stores "99.1", and that a third run shows no dialog.